New users get their RUC, cédula or user name as their first password, so anyone who knows that number can guess it. Each new account should instead get an unpredictable password that is sent in the welcome email. Logo uploads should accept only image files and only land in the company's own folder under the logos directory. Saving a user's company data for the first time should also be all-or-nothing: if any step fails, no half-created company should remain in the database.

Today the save helper runs the `cambios` delegate and then `SaveChanges`. On an exception it only logs and returns the "Ocurrió un error al guardar los datos." response. When a user has no company yet, the branch that creates it adds the `Empresa` and calls `SaveChanges` right away, because the `UsuariosxEmpresa` link and what follows need `IdEmpresa`. If anything later fails, that company row is already committed and stays orphaned. I could try to avoid the early save by linking through navigation properties, but the id is needed immediately, so I keep the early save and wrap it instead.

I open a transaction on the context just before that first `SaveChanges`. The save helper then commits `CurrentTransaction` after its own `SaveChanges`, or rolls it back in the catch. The null-conditional matters: when the company already exists, no transaction was opened and both calls must do nothing. After a rollback I also detach every tracked entry, so the context does not try to save the failed entities again.

For passwords, I add a generator to this class that fills 9 bytes from `RandomNumberGenerator` and Base64-encodes them. It replaces '+' and '/' with letters so the result is easy to read in an email. The registration paths in the controllers use it instead of the RUC or user name and send it with `SendWelcomeEmail`. The company-registration path resets the password to a fresh one. The accepted logo extensions live here as a shared list, so the establishment logo save and the profile controller check the same set.

Tests should check several things. The password read from the welcome email must log the user in, and the RUC must not. A non-image logo must be rejected. A forced failure during the first company save must leave no `Empresa` row behind.